Throughout the codebase, variables and fields that hold a CancellationTokenSource carry the unclear name "welvanix", along with variants like oldWelvanix, loadNewsWELVANIX and getAvaliableHistoryWelvanix. The name says nothing about what the object is. Readers of the request-cancellation logic in StrategyRunner and in the plugins and indicators have to look up the type to follow what is being cancelled and disposed. These should use the conventional short name for a token source, keeping any descriptive prefix. Behaviour must stay exactly as it is.

In StrategyRunner, three request handlers follow the same pattern: the getUserTrades, getOrdersHistory and getHistory branches. Each starts a task and creates a CancellationTokenSource inside it. It stores the source in cstForProcessingRequests under the request's RequestId and passes its Token into the query parameters. After the query returns, it checks IsCancellationRequested and returns without sending a response if a cancel came in. In a finally block it disposes the source and then calls TryRemove on the map. The cancel branch looks the source up by backtestingRequestCancel.RequestId, logs the cancel, and calls Cancel inside a try that catches ObjectDisposedException. Every one of these locals is called welvanix. The name is unclear and gives no hint that it is a token source.

The problem is readability, not behaviour. The same name appears in the symbols lookup plugin, the commitment-of-traders indicator, the iceberg strategy, the RTD exchanges subscription, the news panel, the symbols mapping panel and the historical symbols manager. In some places it is a field and in others a prefixed or suffixed field name. I want the conventional name cts for a token source. Where the name carries context I keep that context: oldWelvanix becomes oldCts, loadNewsWELVANIX becomes loadNewsCTS (keeping its upper-case tail), and getAvaliableHistoryWelvanix becomes getAvaliableHistoryCts.

I am keeping the rename strictly mechanical. The code around it suggests other tidy-ups, such as the map name cstForProcessingRequests, the misspelled consoleInteraciton, and the order of Dispose before TryRemove that the comment in the getUserTrades finally block calls out. Folding those in would mix a pure rename with changes that need their own review, so I leave them. The comments already describe the token source in plain words and never use the odd name, so they can stay as they are.

The edge case that needs care is name collisions. Each handler's source lives inside its own lambda passed to Task.Factory.StartNew. The cancel branch binds its source with out var in a separate block. The old name already compiled in each of these positions, so a one-to-one substitution keeps the scope structure identical. Still, I need to check that no enclosing scope already declares a local or parameter called cts, since that would break shadowing rules. The same check applies in SymbolsLookupPlugin, where the loop variable in the foreach and the local in the search method now share the name cts, and oldCts sits next to cts. Those are in different methods, so they should be fine. For the renamed private fields, I should confirm nothing refers to them by name through reflection or settings serialization. That is probably not the case, but it still needs a look.

Beyond the files I am touching, other files change too. I should search the whole solution for the old name case-insensitively and catch every remaining declaration and use. That includes any later reads of the fields in the indicator, the strategy, the subscription and the panels that sit outside the hunks I edit first. A missed use would simply fail to compile, which makes the sweep easy to verify.

No behaviour changes, so a test should pin down that nothing moved. The solution should build, and a case-insensitive search for the old name should find nothing. Any existing tests of the cancel path should pass unchanged. A cancel for a known RequestId stops the response. A cancel for an unknown or empty id is ignored. A cancel racing with disposal is swallowed. Each request's entry is removed from cstForProcessingRequests once its task finishes.